Typing a width or height into the size boxes is hard right now. As soon as the first digit goes in, say the "2" of 250, the box jumps to "100" and the slider moves with it. So a three-digit value can't be typed normally. The boxes should leave short partial entries alone while the user is still typing, and only clamp real values below 100.

In the TextChanged handler for TextBox_With, once the earlier checks pass, the text goes through Conversions.ToInteger. Anything under 100 is then overwritten with "100". That assignment fires TextChanged again, and on the second pass the value is accepted and TrackBar1 moves to 100. TextBox_Height does the same thing with TrackBar2. The trouble is that every keystroke counts as a final value. A single "2" is below 100, so it gets replaced before the user can type "50". The existing comment even calls this out as expected behaviour.

I'll add a length check before the clamp in both handlers. If the text is shorter than 3 characters, return and leave the box and the slider as they are. Length is the right test, not the number itself, because any three-character entry can already be judged, while one or two digits could still grow. A three-character value below 100, like "050", still clamps to 100 through the second pass. I'll update both comments to use that example. The downside is that a user who stops at "50" keeps an unclamped box while the slider holds its old value. Tests should check that typing 2, then 25, then 250 never turns into 100, that "050" becomes 100, and that the height box behaves the same way.